Size descriptions with an uppercase unit, such as "2.60 x 1,00 x 0.75 M/SOB ENCOMENDA", are parsed wrongly: the "M" is not recognised as the metre unit and ends up in the observation text. The unit should be recognised whatever its case, as lowercase "m" and "mts" already are.

In myRegex_Medida, the optional unit after the dimensions is matched by the group (?:mts|m), which only accepts lowercase. For a line like "0.75 M/SOB ENCOMENDA", the unit group matches nothing, \b matches right before the "M", and observacao captures "M/SOB ENCOMENDA". The lowercase example "0.75mts/ SOB ENCOMENDA" works because "mts" is consumed. The header comment already lists both forms, so the uppercase input is expected.

I will make only the unit alternation case-insensitive with an inline (?i:...) group. I prefer this to passing RegexOptions.IgnoreCase to the constructor because it keeps the change local and leaves the rest of the pattern as it is. An observation that begins with a word starting with M, such as "MADEIRA", still works: \b fails between M and A, so the unit group backtracks to empty. Tests should check that "M/SOB ENCOMENDA" leaves observacao as "/SOB ENCOMENDA", that "MTS" and "Mts" are consumed, and that the lowercase cases keep their current results.